The broadcast window handle (0xffff) is written out separately in the installer and in the startup code. The install tests also carry their own copy of the recursive folder-copy routine. Each should be defined once, so both copies cannot drift apart and the tests exercise the installer's own copy logic.

Today Installer keeps a private Broadcast field of (IntPtr)0xffff, which QuitRunning uses to post App.MsgQuit. The startup path that posts App.MsgShow casts (IntPtr)0xffff inline. Both mean "every top-level window", and that meaning belongs beside the other P/Invoke wrappers. So I'm moving it into Win32 as one public static readonly IntPtr, with a short doc comment, and both call sites will use it. Keeping it in Installer and reaching in from the startup code would tie unrelated code together.

The test fixture that simulates a hand install has its own recursive Copy, which looks the same as Installer.Copy. Rather than keep two, I'll make Installer.Copy internal and have the test call it. That only works if the test project can see internal members, probably through InternalsVisibleTo, which still needs a look. Copying the build output into the install folder should behave exactly as before. The other test edits in this batch are separate from this work.